The test that cancels a queued second price-history request from the first request's completion callback is flaky. The callback can run before the second request has been sent, so the cancel misses it. The test should reliably see the first request "completed" and the second "cancelled".

Right now the test sets `listener.Completed` to cancel `second` as soon as `first` finishes. It then calls `sendRequest(first)` followed by `sendRequest(second)`. Nothing orders these steps. If `first` completes fast enough, the callback calls `cancelRequest(second)` before `second` has been sent, and the cancel targets a request the communicator does not yet hold. The test then probably sees a different end state for `second`, and the `Assert.Equal("cancelled", ...)` check becomes timing dependent.

I'll add a `ManualResetEventSlim` that the test thread sets only after both sends have returned. The completion callback for `first` waits on it before cancelling. That forces the intended order: `second` is queued behind `first`, and the cancel happens as `first` ends. I prefer this to adding sleeps or retries, because it is deterministic.

The callback blocks on the event, so the listener thread stalls until the sends return. That pause is short and acceptable. The existing `listener.Wait(2)` and the two assertions stay the same and still pin down "completed" for `first` and "cancelled" for `second`.